When a saved phrase (a spoken word or phrase replaced by its written form) is dictated with punctuation right after it, the punctuation disappears. "Send it to acme corp." comes out without the final period. Commands may keep swallowing trailing punctuation, but saved phrases should keep it so sentences stay correctly punctuated.

Right now the replacement rule matches the spoken words, then an optional single mark from `,;:.!?`, then spaces and tabs. All of that is consumed. The lambda then rebuilds the phrase case as the `pre` group, plus `Protect(written)`, plus a space if the next character is not whitespace. The mark is matched but never written back, so a saved phrase loses its comma or full stop. For breaks and other commands, eating that punctuation is intended, and the summary says so. The bug is only in the phrase branch.

I'll capture the optional mark as a named group, `mark`, and insert it after the protected written text and before `after`. I prefer this to making the mark a look-ahead, because the pattern is shared with the `isBreak` path, and that path still needs to consume the mark. The rest of the pattern stays the same: the preceding-space capture, the word-boundary look-behind, and the look-ahead that rejects a `Joiner`. Placing the mark outside the protected span keeps the written text exactly as saved. The doc summary needs a line about this. Tests should cover a phrase followed by a period or comma, a phrase with no mark, and a phrase with a mark directly against the next word, to check spacing. They should also confirm that a command still drops its punctuation.